The active-item arrow on the menu buttons is drawn with a fixed vertical size, while the menu now lays items out at a configurable height instead of a hard-coded 25 px. At other heights the arrow no longer scales with the button and looks out of proportion. The arrow's vertical extent should follow a height setting, the same way its width already does.

When the button is active, the paint code builds a triangle in pActiveArrow. The tip sits on the right edge at mid-height, and the base is iArrowWidth in from that edge. The base's top and bottom points are offset by a literal 5 px above and below the middle. Width is already a variable, but the 10 px span is not. The menu is starting to size items from iHeight rather than a fixed 25, so the arrow should scale too. I'll use iArrowHeight / 2 for both offsets so the triangle stays symmetric around Height / 2.

It's integer division, so an odd iArrowHeight loses one pixel of span, which is acceptable. iArrowHeight probably needs defining and wiring to a property, and its default should be 10 so the 162 x 25 case still gives (157,7), (162,12), (157,17) as the comment says. A test should check those points at the default and check that the arrow scales at a taller height.